In the map screen's update code, the drag-to-pan handling and the death-screen checkpoint price use local variables with single- or two-letter names (a, c, bt). These names say nothing about what the values hold: the raw click position, that position converted to world space at the map's depth, and the checkpoint cost. This makes the panning maths and the free-checkpoint rule hard to follow and easy to get wrong when edited. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The current code reads the click position from input_class.get_click_pos() into a. It projects that position into world space with camera.ScreenToWorldPoint, using the viewport depth of the map's transform, and stores the result in c. Later, in the drag branch, drag_start is set from c when the press starts. While the press is held, target_offset becomes c.z minus drag_start.z plus drag_offset_start, and prev_pos is set from a. In the death-canvas setup, bt holds _gamedata.get_checkpoint_cost(). It is forced to 0 when plr_data.first_checkpoint is false, then it picks between showing "free" and writing the price into the coins_price Text.

Nothing here is broken. The problem is readability. The comments already explain what a and c are, which suggests the names alone don't carry the meaning. I'll rename a to click_pos, c to click_world and bt to cost. I'm keeping the names in the file's snake_case style, next to existing names like drag_start and prev_pos, rather than switching to camelCase. I'm also leaving the odd existing names such as drgspd and screenPos alone. Renaming those would widen the change beyond these three locals, and drgspd's meaning is unclear enough that I'd rather not guess at it.

All three are locals, so nothing outside this file or method depends on their names. Still, every use inside the method has to move together. The risk is a leftover reference to c or a further down the update body that the compiler would catch only if no other c or a is in scope. I need to search the method for any remaining single-letter uses, including shadowed ones, before finishing. The same applies to bt inside the death-screen block. Its three uses are the override to 0, the cost<=0 check, and the ToString for the price text.

Because this is a pure rename, a test should only confirm behaviour is unchanged. Dragging should move target_offset by the z distance in world space from the drag start. The checkpoint should show "free" when the cost is 0 or below, or when first_checkpoint is false. Otherwise it should show the numeric price. A successful compile with no new warnings plus a quick manual drag check is the main confirmation.